In GetNextReelStop for the Super Jungle Wild reel logic, the reel length is held in a local with the meaningless name `num`, which makes the wraparound arithmetic hard to read. I want it given a descriptive name so the calculation reads clearly. Behaviour must not change.

GetNextReelStop takes the length of ReelProbs[iReelSetId][iReel] and stores it in a local called `num`. It then picks the "Free_Reel_Weights_R_" or "Main_Reel_Weights_R_" key depending on whether iReelSetId is nonzero, draws a weighted ID for that reel, and returns (weightedRandomID + -2 + num) % num. That shifts the stop back two places and wraps around. The comment already describes the 30-stop case, but `num` hides that it is the reel length. Renaming it to iReelLength follows the i-prefix style of iReelSetId and iReel. That fits better than adding another comment.

This is a rename of a method-local variable only, so nothing else in the file or project needs to change. The modulo, the offset, and the key choice stay exactly as they are. A regression check should confirm that a weighted ID of 1 on a 30-stop reel still returns 29, and that an ID of 0 returns 28.